When message processing faults under the Throw or AbandonAndThrow error policy, the processor gives up responsibility for its handlers once they are released, so the later cleanup that depends on ownership is probably skipped. The usual cleanup should still run on those throwing paths, and the abandon rule for faulted messages should read as one clear rule.

In the fault handler, disposition is set to MessageDisposition.Abandon in two places: inside the branch that logs the error for policies other than Throw and AbandonAndThrowAndNotify, and again on its own line for AbandonAndThrowAndNotify. Both say the same thing, that a faulted message is abandoned. Under Throw the code rethrows before disposition is read, so I can set it to Abandon once, unconditionally, with a comment saying so. This is a readability change and does not alter any outcome. Logging stays as it is, limited to policies other than Throw and AbandonAndThrowAndNotify.

The actual fix is on the throwing path. After handlers.Release() the code sets owned to false, so whatever later checks owned, probably a finally block, treats the handlers as not ours and skips its cleanup. I'll keep the Release() call, which has to happen before the exception escapes, and stop clearing owned. The code that reads owned needs a look, along with the other files that change with this, to confirm that keeping owned true cannot release the handlers a second time. A test should fault a handler under Throw and under AbandonAndThrow and check that the exception still propagates, that cleanup runs exactly once, and that the message is abandoned under AbandonAndThrow.